The Android sharing code in MostUsedMethod has redundant steps. The image-share path writes the screenshot file twice. It first writes `texture.EncodeToPNG()` and then immediately overwrites that with `bytes`. The text-share paths create an unused `android.net.Uri` class object. They call `setType("text/plain")` twice on the same intent, and they build the extra text with a pointless `string.Empty +` prefix. This wastes work, since the PNG is encoded and written twice on every image share. It also makes the sharing code harder to read and maintain. Sharing should behave exactly as it does today, without the duplicated and dead operations.

In the image-sharing branch, the code builds `filename` from `Application.persistentDataPath` and a timestamp. It then calls `File.WriteAllBytes(filename, texture.EncodeToPNG())` and right after calls `File.WriteAllBytes(filename, bytes)` on the same path. The second write replaces the first completely, so the first write only costs a PNG encode and a disk write. I'll drop the first write and keep the one that uses `bytes`. That one is what ends up on disk today, so the file contents stay identical. I still need to check that `bytes` is always assigned before this point, probably from the same texture. Otherwise, removing the earlier write could leave the file unwritten if the flow changes later.

The two text-sharing branches both create `uriClass` from `android.net.Uri` and never use it in the lines after. They also call `setType` with "text/plain" once before adding the extras and again afterward with the same value. Setting the type a second time to the same string has no effect, so I'll keep only the first call. I'll delete the unused `uriClass` in those branches. The image branch may use a Uri for the stream extra, so I won't touch anything there beyond the duplicate write.

Each branch's `EXTRA_TEXT` value is `string.Empty + message + "\n" + url`. Concatenating with `"\n"` already yields a string, so the empty prefix adds nothing. If `message` or `url` is null, C# concatenation treats null as empty either way, so the result is the same. This matches the score-text cleanup in Punch, where `+ string.Empty` becomes `ToString()`. Here I'm dropping the prefix outright instead of replacing it, because the expression is already a string.

None of this should change what the user sees, so I'll verify behaviour rather than new features. A device check should confirm that the image share still attaches a valid PNG at the timestamped path. It should also confirm that both text shares still open the chooser with "text/plain", the message and URL on separate lines, and the "SUBJECT" subject.